Several requests to the server misbehave. When a call comes back with status "1", the client logs on again and resends it. If the resend also gets "1", it keeps logging on and resending with no end. A resent upload can report the wrong total size. A failed upload write is silently ignored, and the client then reads a reply to a half-sent request. A status reply longer than the first read chunk is partly treated as file data, and the download can then fail on a closed stream. Each of these should fail or finish cleanly.

EndRequest checks for RETURN_STATUS "1" on any URL except API_Logon. When it finds it, it logs on with the stored credentials, clears mapResults and calls SendRequestToServer again. The logon exclusion stops a failed logon from looping. Nothing stops a resent request that gets "1" again from repeating the whole cycle, though, because the resend probably goes back through EndRequest. I want a resend to happen once at most. So I keep a private resending field. It is set around the SendRequestToServer call in the resend branch and checked in EndRequest's condition. A second "1" is then passed on as is. I prefer a field to a counter or an extra parameter, because SendRequestToServer and EndRequest are reached through the normal request path, and a field needs no change to their signatures.

The resend also shows a problem in the upload path. The multipart setup adds "numFiles" and then walks this.files. totalSize is probably added up inside that loop and never set back to zero, so a second pass on the same object would count every file twice. I reset it to zero just before the loop.

Write failures are swallowed in two places. The per-file catch only calls LogUtil.LogError, and the outer catch(Exception) is empty. After a failed write, the code still writes endB and goes on to read a reply to an incomplete request. I keep the logging and rethrow in the inner catch, and I rethrow in the outer one. That way BeginSendRequest sees the failure and can report it. The finally block still runs, so cleanup does not change. I need to confirm that BeginSendRequest's callers already handle an exception here and do not assume the write always succeeds.

On the read side, only the first chunk is checked with IndexOf("RETURN_STATUS") > 0. A chunk without the marker sets checkReturnStatus to false, so later chunks are written as file data. That is correct for a real download. For a status reply longer than one chunk, the tail is written to the file and the key/value parse stays incomplete. I add a local isStatusReply flag. It is set when the marker is found, and once set, every later chunk goes to the parser too. The final rewind of outputFileStream also has to skip that case, since the stream is already disposed after a status reply. Seeking there would throw. So the Seek now runs only when outputFileStream is not null and the reply was not a status reply.

Tests should cover these cases. A server that answers "1" twice should cause one logon and two sends in total, and EndRequest should then see the status "1" as is. A multi-file upload that is resent should report the same totalSize on both sends. A write that throws during the file parts should reach the caller as an error and no reply should be parsed. A status reply spread over several chunks should be parsed in full, with no file data written and no exception from the rewind. A normal download should still come back rewound to position zero.